In the sampler service, freeing a note's stream leaves its per-channel sync callback bookkeeping behind. This happens on note off, both faded and immediate, on deferred cleanup, and when a slot's active notes are cleared. The clear-all path also skips reverse-stream tracking cleanup. Over long sessions these stale entries pile up and may be tied to reused handles. Every path that frees a note stream should release all of its tracking.

Several places free a note channel. There is the note-off path with a delayed action, the immediate note-off path, and the deferred cleanup routine. Each calls CleanupReverseStreamTracking, then removes the channel with BASS_Mixer_ChannelRemove and frees it with BASS_StreamFree. None of them touches the sync callback tracking kept per channel, which probably holds delegates alive so BASS can call them. The loop over slot.GetActiveNotes() before ClearActiveNotes is worse: it only removes and frees, and skips reverse-stream cleanup too. So those dictionaries grow without limit. Because BASS can reuse a handle value, a later stream might also inherit a stale entry. I'll call CleanupSyncCallbacks(channel) in every free path. I'll also add CleanupReverseStreamTracking to the active-notes loop so all four paths match.

I put the sync cleanup after BASS_StreamFree, not before. The stream is gone by then, so no callback can fire against a delegate I've already dropped. This assumes CleanupSyncCallbacks only removes our own records and makes no BASS calls on the handle; I still need to check that. I could have built one shared free-channel helper instead, but adding the call at each site keeps the change small. I still need to confirm that CleanupSyncCallbacks tolerates a channel that was never registered. A test should play and release notes, and also clear a slot with notes held. It should then assert that both tracking collections are empty.